The editor setup code wires scene and prefab buttons at setup time with runtime listeners. Those listeners are not saved, so once a scene or prefab is saved and reloaded, buttons like the term review, bookmark and detail close buttons do nothing. The wiring should live in the buttons' onClick lists, as if set in the Inspector, so it survives saving and shows up there.

Right now each button in this setup gets a listener through onClick.AddListener: the term review button goes to ReviewButton.LoadScene, the bookmark to ToggleBookmark.Bookmark, and the detail close button to ButtonCloseDetail.OnClick. AddListener registers a runtime listener that Unity does not serialize. So the connection holds only in the live editor session, and nothing of it ends up in the saved scene. For prefab buttons there is already a workaround: a PrefabClick component that looks up "Component.Method" by reflection in Awake. That is a second mechanism to keep in sync, and it still isn't what the Inspector would hold.

I'll route every one of these through the shared OnClick(GameObject, UnityAction) helper. It calls UnityEventTools.AddPersistentListener on the Button's onClick, which writes a persistent call exactly like Inspector wiring. The handler must be a method on a serializable target, here a component in the scene, so lambdas won't do. For the same reason the tutorial toggle needs AddVoidPersistentListener instead of a lambda that drops the bool. This file only needs the three calls switched over. The helper uses UnityEditor, so the setup code has to stay editor-only. A test should save and reload the scene, then check that each of these onClick events has one persistent call pointing at the expected component and method.